In the ElviDor code, some local variables have names that mean nothing, such as "hoen" for a control's colour name and "souuhou" for a target tab page name. Readers have to work out what each one holds. Give them names that state their meaning, without changing behaviour.

In the loop that turns Salmon buttons Gold, each control's BackColor is read into check. Its Name goes into a local called hoen, which is compared to "Salmon". Further down, the search over TabControl1.TabPages builds "tabPage" + mot_Comb3 into souuhou and stops once tp.Name equals it. Neither name says what it holds. I'll rename them colorName and tabName, which are the names the matching code in the other projects is moving to, so the same logic reads alike everywhere. This is a rename only. The "Salmon" comparison, which works only because the colour was set from the named Color, stays exactly as it is, and so does the break condition.

Both locals are scoped inside their methods. I need to check every use in each scope so I don't leave a stale reference, and check that colorName and tabName don't shadow a field or another local. The compiler will catch a missed spot. A test, if any, should confirm that Salmon buttons still become Gold and that the loop still stops at the chosen tab.